Building a command in code with the constructor that takes a name, mode and length fails at once with an InvalidOperationException. The object cannot be used even when nothing is wrong. Loading a configuration file also reports bad input badly. A bad command Type, Mask, ReadMask or WriteMask gives a ConfigFileError that quotes a default value, not the text the user wrote. A field that runs past the allowed bit count crashes with an IndexOutOfRangeException and no clear message. Commands made in code should work, and configuration errors should name the value that is actually wrong.

Today the constructor taking name, mode and length sets Name and CommandMode and then assigns Length. The setter for Length throws unless VariableLength is true, and nothing in this constructor sets it, so every call ends in InvalidOperationException. The constructor also never sets PreambleFields or DataFields. A command made this way would have null collections even if it got past the Length call. A command built in code has no XML layout behind it, so I treat it as variable length with empty preamble and data fields. I set VariableLength to true before assigning Length, then create an empty FieldCollection for each of the two field collections. That gives code-built commands a fixed, predictable shape.

The error messages in the loader build their text from the wrong object. In the Type switch, the default branch concatenates cmd.CommandMode, which has not been assigned yet at that point. The Mask, ReadMask and WriteMask catch blocks concatenate the cmd property that failed to parse, so they show the old value and not the bad input. The fix is to quote xmlCmd.Type, xmlCmd.Mask, xmlCmd.ReadMask and xmlCmd.WriteMask, which hold what the user wrote. The message text around them does not change.

In the field-layout loop, bits from fromBit to toBit index bitUsed with no bound. A field whose size runs past maxNumBits therefore throws IndexOutOfRangeException before the "Too many bits" check further down can run. One option is a separate range check that throws early, but the later check already reports this case and adds up numBits across fields. So I only stop the loop at maxNumBits and let the existing check give the ConfigFileError. numBits still grows by the full size, so the total stays correct. The overlap check still runs for every bit within range.

Tests should cover several cases. A command built with the code constructor should have the requested Length, a DataVector of length × 8 bits, and two empty, non-null field collections. Configuration files with an invalid Type, Mask, ReadMask or WriteMask should each produce a ConfigFileError that quotes the bad text. A field that runs past maxNumBits should raise the "Too many bits" ConfigFileError and not IndexOutOfRangeException. Overlapping fields within range should still be reported as overlaps.